The GraphicsGL rendering code reaches OpenGL in several inconsistent ways. Some files call the entry points through `Module1` and take primitive modes from `GLDevice` constants. Others cast values from `GLConstants` to `uint`, or already mix `Module1` calls with `GL.GL_*` modes. That makes the drawing code hard to read and easy to get wrong.

I want every OpenGL call and primitive-mode constant in the chart's GL drawing code to go through `GL`, the one place the code already uses for constants. Rendering must stay exactly the same: same primitives, same vertex order, same normals.

This routine draws a single triangle so that both faces show. When `m_pDevice.m_bRenderNormals` is set, it computes a normal with `CalculateNormal` and emits v1, v2, v3 inside one `GL_TRIANGLES` block. It then inverts the normal and emits v1, v3, v2. Otherwise it emits the same six vertices without normals. Every call goes through `Module1`, and the mode comes from `GLDevice.GL_TRIANGLES`. Other files in the namespace spell the same thing in different ways, such as `(uint)GLConstants.GL_TRIANGLES` or `Module1.glBegin( GL.GL_LINES )`. The problem is the scattered access path, not the geometry.

I'm moving everything to `GL`: the `glBegin`, `glEnd`, `glVertex3f`, `glNormal3f` and `glColor4f` calls, the helpers `EmitVertex` and `InitVector`, and the mode constants. `GL` already carries constants in some files, so keeping `Module1` or `GLDevice` as the home for these would just keep two names for one thing. A thin forwarding wrapper would leave that same mix in place, so I'm changing the call sites directly. This only works if `GL` actually exposes all of these members with matching signatures, including the unsafe pointer overloads used on `GLInternalVector*`, and with mode values of a type `glBegin` accepts without the old `uint` cast. I still need to check that in the `GL` class itself.

One file also has a `using OpenGL;` directive that probably becomes unused once its calls move over, so I'll drop it. I'll check that nothing else in that file still relies on it. Other files beyond this one need the same mechanical edit, and a build will catch any `Module1` or `GLDevice` references I miss. No behaviour should change: the vertex order v1, v2, v3 then v1, v3, v2 and the inverted second normal stay as they are. A test, or a rendered-image comparison, should confirm that double-sided triangles, quads, fans and line edges produce identical output both with and without normal rendering.